When an application is saved with Wnioski.Zapisz, the XML should carry the application's total in its SUMA element. Nothing checks this today, so the total could go missing or come out wrong without any test failing. We want the output pinned to the expected total.

The existing serialization test saves an application and reads it back. It asserts that saving the re-read object gives the same string as the first save. It also checks that the output has a WNIOSEK element and that a fixed list of section elements, from FLAGA_ZALACZNIK2 to ZESTAWIENIE_DOKUMENTOW, appears in order. None of this looks at values. If the sum were dropped or calculated wrongly, the round-trip comparison would still pass, because both saves would carry the same mistake. I will add one content check on the first output: it must contain "<SUMA>900", the total the test data should add up to.

I match only the opening tag and the leading digits, not the closing tag. That way the test does not depend on how decimals are formatted, such as a trailing ",00" or ".00", which I would rather not fix here. If a value check in the first output holds, the equality assertion carries it over to the re-saved output. Neighbouring test files are getting similar value-level assertions in the same spirit.